The accuracy shown for Vrms and for the temperature coefficient at Low/High temperature is wrong when the measured voltage is negative. It can come out too small or even negative. Accuracy should depend on the size of the reading, not on its sign, so negative voltages get the same tolerance as positive ones.

For Vrms, the accuracy calculation takes 0.0035 % of ParaMain and adds V_Tbl_Alpha(CInt(g_Speed)) counts of V_Resolution. In the TEMP.HIGH/TEMP.LOW branch of the temperature coefficient, it takes 0.0005 % of _dBaseVal, adds V_Resolution, and multiplies by dif. Both use the signed reading. A negative voltage therefore reduces the reading term instead of adding to it. With a large enough magnitude, the result goes below zero, which makes no sense for a tolerance. The fix is to apply Math.Abs to the reading in each formula. Wrapping the whole result in Abs would be wrong, because it still subtracts the percentage part from the fixed resolution term.

The other Case branches in this function probably use other signed readings in the same way. I want to check them, but I am limiting this change to these two voltage terms. A test should confirm that −4 V and +4 V give identical results, including the 0.00019 V Vrms example. It should also cover 0 V, which leaves only the count and resolution terms.